Our bootstrap's Prepare method already accepts an optional RelayServerData, but it never uses it. The client and server worlds always come up with the default network driver, so a game started through Unity Relay cannot connect through the relay. When relay data is passed, both worlds created by Prepare should use Relay-backed drivers. Calls that pass no relay data should keep today's behaviour.

Right now Prepare creates the server world unless playType is Client and the client world unless playType is Server. It stores both in NetCodeWorlds and returns them. The relayData parameter is ignored, so NetworkStreamReceiveSystem uses its current DriverConstructor when the worlds are built, and that is probably the default UDP/IPC setup. I need the driver to be chosen while the worlds are being created, which is why a step after creation isn't enough. I'll swap NetworkStreamReceiveSystem.DriverConstructor to a small private INetworkStreamDriverConstructor. It holds the RelayServerData and calls DefaultDriverBuilder.RegisterClientDriver and RegisterServerDriver with it, passed by ref as those overloads require.

DriverConstructor is a static shared across the process, so I save the previous value and put it back right after both worlds exist. Later world creation then won't pick up stale relay settings. The swap only happens when relayData.HasValue, so the no-relay path stays the same. A plain assignment won't restore the old value if world creation throws. A try/finally might be worth adding.

A test should check three things: with relay data, the created drivers are relay-configured; the previous constructor is restored afterwards; and without relay data, nothing changes.